The timeout handlers in the listen page's upload code spread one short dispatcher call over nine lines of nested parentheses and braces. That makes two identical error paths hard to scan. Make them compact and readable without changing behavior.

In two catch blocks for TimeoutException, the code queues work on txtReceive.Dispatcher through BeginInvoke. The queued work is an anonymous delegate wrapped in an Action. It sets txtReceive.Text to "其他错误！" and re-enables CloseButton, and then the method returns. The work is two statements, but the layout stacks BeginInvoke, new Action, delegate and the body on separate lines. Each handler ends up far taller than what it does. The first handler even carries a comment saying the timeout ends the upload and is shown in the dialog.

I'm collapsing each call onto one line and keeping the same delegate form, text, enabling and return. Only whitespace changes. I'm choosing this over pulling the call into a shared helper, because I want the edit to stay purely cosmetic. The finally blocks and the surrounding control flow stay as they are. There is no behavior to test. A build is enough to check that nothing changed.